The helper on RenderHelper that measures a table's rendered height is spelled GetRendereredHeight, with a stray "re". Every report that reserves space for its page header calls it by that misspelled name. It should be renamed to GetRenderedHeight so the API reads correctly and is easy to find, and report behaviour should not change.

Right now each report measures its header table with RenderHelper.GetRendereredHeight in two places. One is during setup, where the header is built as page 1 of 1 and its height is added to EffectiveMargins.Top or used to set it. The other is the page event handler, which rebuilds the header with the real current page and PageCount and measures it again against PageSize.A4 to place it in the top margin. The only thing wrong is the name. I'm renaming the method itself, not adding a correctly spelled wrapper beside the old one. A wrapper would leave two entry points for the same measurement, and the misspelling would stick around.

The rename is all-or-nothing. The helper's declaration and every call site in the report classes (Interventi, RapportiControllo and any others) have to move together, or the build breaks. A compile-time search for the old name should come back empty afterward. The arguments and the measuring logic stay exactly as they are, so the rendered PDFs should look the same. Any existing rendering tests should pass unchanged.